Lead-time pricing gives wrong results at some tier edges. A lead of exactly 10 or exactly 20 prices at 0. Any lead above 20 is overcharged because the base rate is counted five times. The price should rise smoothly from one tier to the next, so a lead just past 20 costs a little more than a lead of 20.

Separately, pairing an estimate item with a substitute item overwrites the ID on every row of both tables. It should change only the unpaired rows of the current substitute set. As it stands, one pairing wipes out all other data.

The pricing block reads d1 (R5-ish base), d2 (R10), x1 (R20) and x2 (R21), then picks a branch on lead. The two middle tiers use strict bounds on both sides, lead > 5 && lead < 10 and lead > 10 && lead < 20. So 10 and 20 fall through and c1 stays 0. The existing comment even admits this. I'm closing the upper bound of each tier with <=. Then 10 lands in the 5–10 tier, giving d1 + 5*d2, and 20 lands in the 10–20 tier, giving d1 + 5*d2 + 10*x1. The above-20 formula currently starts with d1 * 5. That doesn't match the 10–20 tier, which adds d1 once. Changing it to plain d1 makes the value at 20 equal the limit of the >20 formula, so the curve has no jump. The comment gets updated, because the only leads still left unpriced are fractional values below 5 that match none of the exact branches.

A test should price leads of 10, 20, 20.5 and a value like 15. It should check that 10 and 20 are no longer 0 and that 20 and a lead just above 20 differ only by x2 times the excess.

In updateEstItemIDSubs, both UPDATE statements have no WHERE clause, so every row in SubsItems and EstItems2 gets the new EstItemID. I'm restricting each to SubID = @SubID and EstItemID Is Null. That limits them to the current substitute set (GlobalClass.subID) and leaves already-paired rows alone. I need to confirm that @SubID is bound on cmd with GlobalClass.subID before the statements run, and add it if not. A test should seed two SubIDs and some pre-paired rows, then check that only the null rows of the current set change.